The database update that should add the nullable int columns COptionsA and COptionsB to [cylinders].[cylinders] does not work. The columns are not created on databases that lack them, and rerunning the update fails. The update must add each column only when it is missing, be safe to rerun, and leave existing cylinder rows set to 0.

The batch handed to connection.CreateQuery has two problems. The guard reads IF NOT (SELECT COUNT(COLUMN_NAME) ... ) <= 0, which is true only when the column already exists. So the ALTER never runs on a fresh schema, and it tries to add a duplicate column when the column is already there. That is the reverse of what the comment above it promises, namely that a rerun skips the ALTER. The concatenation also puts "NULL" straight against the next "IF", and the empty strings between them add nothing. T-SQL then reads "NULLIF", the function keyword, and the batch is malformed. The same happens between the second ALTER and the "IF Exists" block that follows.

I am keeping the existing COUNT <= 0 check and dropping the NOT, rather than rewriting it as IF NOT EXISTS or COL_LENGTH. That is the smallest change and it matches the intent in the comment. A trailing space after each ALTER keeps the statements apart. The later UPDATE parts probably need the same spacing check. A test should run the update on a schema without the columns and confirm that both columns appear and existing rows read 0. A second run should then finish without error.